In the factor report's status-details grid, clicking a row's radio button without first focusing that row selects whichever row the grid already had focused, not the clicked one. The clicked row should always become the selected access. Also, clearing the form should leave the access-type combo with no selection instead of preselecting the first option.

The radio button's event handler sets SelectedAccess from grdStatusDetails.SelectedItem. That is the grid's current row, and the existing comment says it can differ from the row whose button raised the event. So clicking a button on an unfocused row silently picks up the wrong csImportProductStatusDetails. The sender already carries the right row through its DataContext. I read the context from sender as a FrameworkElement. Inside a cell template that context may be the item itself, or it may be a GridCellData wrapper, in which case I take RowData.Row. If neither yields an item, I fall back to SelectedItem so that behaviour elsewhere does not get worse. I prefer this to forcing focus onto the row before reading SelectedItem, because that would still depend on timing.

Separately, EmptyAllElmans sets cmbTypeAccess.SelectedIndex to 0. That quietly chooses a type after a reset. Setting it to -1 leaves the combo blank. Anything reading cmbTypeAccess after a reset should probably be checked for an index of -1. A test should click the radio button on a non-focused row and assert that SelectedAccess is that row. It should also assert that the combo index is -1 after emptying the form.